The task grid control fails in several edge cases. If the focused row carries a tag that is not a task, updating the focused task throws instead of doing nothing. Searching the task rows for a row matching another row's tag throws when a task row has no tag. Adding a column while the auto filter is active throws if no cell is focused. The empty filler rows also get the extra padding even when task rows exist; they should get it only when there are none.

In the focused-task update, `FocusedCell.PRow.Tag` is cast straight to `ValdeTra.Mpp.Task`. A null tag casts to null and hits the existing `focTask == null` return, but any other tag type throws. Switching to an `as` conversion sends both cases through that same null check, and that is the behaviour I want. The loop over `TRows` that compares `row.Tag.Equals(mRow.Tag)` has a similar problem: a row with no tag throws. I guard it with a null check so untagged rows are simply skipped. I don't flip the comparison to `mRow.Tag.Equals`, because `mRow.Tag` could just as well be null.

When a column is added with `AutoFilterActive` set, the code disposes `FocusedCell.PColumn.RightButton` without checking whether `FocusedCell` is null, though other paths in the file do check. When nothing is focused, I fall back to disposing `newCol.RightButton`. That button's field type was set just before, and it is the only column object at hand. Whether this is the right button to drop still needs a look at how `RightButton` is recreated afterwards.

In the column-cell setup, `aR` is forced to true before the loop over `TRowsEmpty`, so the filler rows are always padded, whatever happened to the task rows above. The intent is that the filler rows only take on the padding when `TRows.Count == 0`. Tests should cover a focused row with a non-task tag, a task row with a null tag during the match search, adding a column with the auto filter on and no focused cell, and the filler-row padding with and without task rows.